The test suite has cases that overlap or check too little. One notification test only gets its setting turned off as a side effect of closing a pop-up. Several other tests repeat ground covered elsewhere. The updated-date clock test passes as long as any text shows. The suite should be leaner, and each remaining check should pin down real behaviour.

The standalone test ANotificationIsScheduledOnlyWhenItsSettingIsOn replays the gift flow and then taps UIPopScreenNotifications.OnCloseButtonPressed. It relies on that close turning NOTIFICATIONS off before it pauses and expects nothing in DeviceNotifications.Scheduled. I want to drop it and add the check to the end of the gift test earlier in the same class. There I can flip the setting directly with PlayerPreferences.ChangeSettingStatus, then pause and assert the scheduled list is empty. ChangeSettingStatus toggles rather than sets, so I need to confirm the setting is still on at that point in the gift test. The default is probably on, but nothing earlier in that test should have turned it off.

In the same pass I'm dropping other tests that overlap with coverage elsewhere: the preference reload, the saved date, the purchase, the audio cycle and the saved player data. With the date test gone, ServicesTests no longer needs System. The clock check gets stronger. After clearing the text and waiting 1.1 seconds, the test parses the text and requires it to be within 2 seconds of DateTime.Now, reporting the text on failure. That test needs System added.